In the manager window, clicking "Get net info", "Burn SW" or "Get setup" a second time while the first request is still running throws an InvalidOperationException. The background job for that button is still busy when the next click tries to start it again. Impatient users double-click, or click again during a slow transfer, so this happens easily. A repeat click during a running fetch or firmware transfer, or while the setup editor from a fetch is still open, should simply be ignored. The first operation should finish normally.

Today buttonBurnSW_Click, button1_Click and the net-info click handler each call RunWorkerAsync directly on their BackgroundWorker. A comment even notes that this throws InvalidOperationException when the worker is busy. The setup worker probably stays busy while its completion path shows the SetupForm1 editor, so a click during editing hits the same failure. I'll guard each call with IsBusy and drop the click silently. I considered disabling the buttons during work, but that means re-enabling them on every completion and error path. A check at the one call site is smaller and covers every way a click arrives. In the setup path I'll also dispose SF1 after it is handled.

One edge case: the net-info handler clears textBoxNetInfo before its guard, so an ignored second click still clears the box. That looks harmless, because the running fetch fills the box when it completes. The test waits for the result after both clicks, so it should show that the text is still there. I'll check that no other place starts these workers without the guard.

The tests should click the net-info and firmware buttons twice in a row and assert that the first operation completes: the status reads "Net info fetched" and the text box holds the expected IP and mask, and the firmware bytes reach the device file. For setup, the test invokes OnClick again while the editor is open, then checks that the editor still shows the fetched bytes. I'll store the OnClick MethodInfo once so it can be reused.